The hover-hint positioning and the decor click handling in ViewerUI use local names that read ambiguously. A local called `panel` sits right next to `root.panel`, and a pattern variable called `video` in the decor switch is easy to mistake for a member or other state. I want these names to be unambiguous so the code is easier to read and review. Behaviour must stay exactly the same.

In the hint placement code, the screen position is converted with `RuntimePanelUtils.ScreenToPanel(root.panel, ...)` and the result goes into a local named `panel`. The same expression already mentions `root.panel`, so `panel.x` and `panel.y` read as if they belong to the panel object rather than being a point in panel space. I'll rename the local to `panelPos` and update every use. That covers the initial `left` and `top` and the flipped values when the hint would overflow `layout.width` or `layout.height`. The arithmetic, the `HintOffset` handling and the NaN guards on the resolved size stay as they are.

In the switch over the clicked decor, the `DecorVideo` case binds `video` and passes it to `decorActions.Show`. That short name probably shadows or collides with other video-related names in the class, so I'll call it `decorVideo`, matching its type. This work runs alongside a similar cleanup in the walk camera, which names its magic numbers, so I'm keeping this pass to renames only. There is no new logic to test. A quick check is that the hint still flips at the right and bottom edges and that clicking a video decor still opens its actions.